Checklist validation reports problems in the wrong place. An unknown option is flagged on its parent line instead of on the option's own line. The receive mode "<ReceiveFirst>" is rejected as invalid, while "<First>" is accepted. Warnings should point at the real culprit, and valid files should raise none.

In the option check, the switch probably runs over the child lines of `l` and silently accepts known keys such as "DumpProcedureCalls". The default branch, though, passes `l` to `reporter.RegisterMessage` with `MetaTextSelectionMode.Key`, so error 00000070 ("Unkown option") highlights the parent's key. The user cannot tell which option is wrong. Passing `child` selects the key of the offending option. Since quick fixes are probably routed by the node's line index, this also puts any fix on the right line.

In the receive-mode check, the alias is compared with "<ReceiveAll>" and "<First>". The sibling name makes "<ReceiveFirst>" the likely intended token, so a correct file currently falls into the error path. I want to replace the literal rather than accept both, because "<First>" probably has no meaning elsewhere. Still, anything that writes or reads that alias needs a look. Tests should confirm that "<ReceiveFirst>" passes, "<First>" is flagged, and an unknown option warns on its own line.